In the phone book's main form, each time someone opens person details from the grid, adds a group, or opens advanced search, a modal window is created and shown. After it closes, it is never released. Those window resources pile up over a long session. Each dialog should free its resources once it closes.

The main form creates a PersonDetails, AddGroup or AdvancedSearch instance and calls ShowDialog on it. Then it drops the reference. A form shown with ShowDialog is only hidden when the user closes it, not disposed. So its window handle and child controls stay alive until the finalizer gets to them. Opening details from the grid over and over leaks one form per click.

Since ShowDialog blocks, I can dispose right after it returns. For AddGroup, I dispose before the TreeOfGroups.BindGroups rebind. That is fine because the rebind does not read from the dialog. A using block would also guard against exceptions, but a plain Dispose call matches the existing style and is enough here. I'll add a short comment about hidden modal forms. The other places in the project that call ShowDialog probably need the same check. A test would open and close each dialog, then assert that IsDisposed is true.